The HaLow internal wrapper class is hard to read because many type references spell out full namespaces, such as the generic collections, the EventArgs and EventHandler types, and the HaLow support types like ScanData, CcaInfo and SXResponse. The same class already uses short names elsewhere (for example List<AccessPoint>, Random and SecurityLevel), so the style is inconsistent. I want these references shortened to match the rest of the file, with no change in behaviour. This makes the fields, the status event, and the simulated scan easier to read and keep up.

Right now the class declares its fields with fully qualified types: an ICollection of Brimeto.HaLowSupport.Types.CcaInfo, a List of Brimeto.HaLowSupport.Types.ScanData, and a Brimeto.HaLowSupport.Types.SXResponse. The nested HaLowStatusEventArgs derives from System.EventArgs and refers to its status as HaLow.HaLowStatus. The ConnectionStatusChanged event uses System.EventHandler. SimulateScan builds its list and three ScanData entries with the full namespace each time, and sets _LastCommandResult to the fully spelled SXResponse.SXSuccess. The same file already writes List<AccessPoint>, new Random(), SecurityLevel.Open and plain HaLowStatus in OnConnectionStatusChanged. So the long forms are noise, not something the code needs.

The fix is to use the short names everywhere: ICollection<CcaInfo>, List<ScanData>, SXResponse, EventArgs, EventHandler, and HaLowStatus inside the nested event args class. I don't want to add type aliases or move the types. The file already resolves List, Random and SecurityLevel without qualification, so it probably already imports System, System.Collections.Generic and the support types namespace. I still need to check the using block at the top. If Brimeto.HaLowSupport.Types isn't imported, I add that single using rather than keep the long names.

The real risk is name resolution. HaLowStatusEventArgs is nested in the class that owns HaLowStatus, so the bare name should bind to the same enum that HaLow.HaLowStatus did. OnConnectionStatusChanged already passes a bare HaLowStatus into it, which supports that. I also need to make sure no other imported namespace, including Brimeto.Zenlelix.IO.Win32.HaLowInternal itself, defines its own ScanData, CcaInfo, SXResponse or EventArgs. If one does, the short name would become ambiguous or bind to the wrong type. The compiler will flag an ambiguity, but a silent rebind to a local type with the same name would not be flagged. So I want to search the project for those names first.

Nothing outside this file should need to change. The public surface stays the same: the event type, the event args class, and the NewStatus property all keep the same underlying types. The private field types and their values stay the same too. SimulateScan still fills in the same channel, MAC, RSSI range, security level and SSID for each entry. It still adds all three to _ScanData, sets the success result, and raises ScanFinished.

There is no new behaviour to test. The checks are that the project builds cleanly with no ambiguity errors, and that existing behaviour holds. After SimulateScan, the scan data should hold three entries with channels 46, 47 and 48. The last command result should be SXSuccess. A ConnectionStatusChanged subscriber should get HaLowStatusEventArgs whose NewStatus is ScanFinished. If a test already covers the simulated scan, running it is enough.